In the slot-change handler, the array of jumper labels has a generic name, myStr. It says nothing about what it holds, so it is hard to follow how the jumper reading becomes the label text. Give it a name that says it holds the jumper mode labels, and keep the behaviour exactly as it is.

In cboSlot_SelectedIndexChanged, a local two-element array holds "Differential" and "Single Ended". When Init reports that a card answers at the chosen slot, the handler stores slotIndex, reads jumper from pac8014W.SingleEndJumper(slotIndex), and uses that value as an index into the array to set lbJumper.Text. The array is called myStr, and the comment above the lookup also refers to it by that name. The name gives no hint that it is the label table for the jumper, which is the only reason it exists.

I am renaming it jumperStr, so it matches the jumper variable it is indexed by, and I am updating the comment to use the new name. The array is local, so nothing outside this method refers to it. The rename changes no behaviour. A jumper value outside 0 or 1 behaves exactly as before. A test, if there is one, only needs to check that 0 still shows Differential and 1 still shows Single Ended.